The test helper module prepares a settings file in two places: before showing a form in-process, and before launching the program as a separate process. Each place repeats the same logic, which deletes the file when no content is given and writes it otherwise. I want that rule to live in one place, so the two setup paths cannot drift apart and later tests use one consistent convention.

Right now ShowForm and StartProgram each carry their own one-line If that either deletes a file or writes the ini text into it. ShowForm does this for IniFile and StartProgram for ProgramIniFile. The rule is identical: Nothing means there is no settings file, any string means the file holds exactly that text. Two copies of the same rule invite divergence, for example one caller later learning to create a directory and the other not. So I am pulling it into a small private helper, WriteIni(file, ini), with a comment stating the Nothing convention, and having both call sites use it.

Naming the parameter file shadows the bare File class inside the helper, so I qualify the calls as IO.File.Delete and IO.File.WriteAllText. That keeps the behavior the same and avoids renaming the parameter to something clumsier. Deleting a file that does not exist is probably fine, as the existing code already relies on it. Nothing else changes. The existing tests that pass Nothing and tests that pass ini content already cover both branches, and they should still pass unchanged.